The shared test helper that brings the user to quest selection forces the game into chapter 1. It overwrites CurChapter itself and taps chapter 1's node, even though the user has only played Quest_1's first entry. Every test built on it therefore starts from a state a real player would not be in. The helper should follow the natural path: tap to start, land on chapter 0, and enter chapter 0. Tests that truly need chapter 1 should set that up themselves.

Today ToQuestSelection plays to the main menu and marks Quest_1's first entry as completed. It then sets the Lua variable CurChapter to 1, taps to start and taps ChapterNode_1 before waiting for the menu bar. That forced variable is what makes the chapter screen open on chapter 1, so the helper hides whatever the game really does after Quest_1's first entry. I'll drop the SetVariable call, tap ChapterNode_0 instead and update the doc comment to say chapter 0. Writing 0 explicitly would add nothing, because the helper should reflect the real state after that entry.

Some tests probably depended on the old chapter 1 default. In the gallery tests, OpenGallery needs CurChapter 1 so that Illust_1's condition holds. It should set that itself after opening from the menu bar. LockedItemsExplainHowToGetThem reset CurChapter to 0 and tapped the button by hand. It can now just use OpenFromMenuBar, since chapter 0 is the default. Other callers of ToQuestSelection still need a look for hidden chapter 1 assumptions. The helper's own check stays the same: the menu bar appears within the 2-second window.